In the war room scene, gamepad and keyboard users cannot move around the map-selection and Gnomepedia windows in a useful way. The map thumbnails, the previous, next, confirm and close buttons, and the Gnomepedia enemy thumbnails are all built at the same spot, so directional input has no sensible neighbour to move to. When the map window opens, nothing is selected either. Each of these controls should sit in its own place so that left, right, up and down reach the expected neighbour, and the map window should open with Confirm selected.

The builder for this scene creates each thumbnail and button through the helpers R and Btn and then attaches components. It never sets a transform position, so every element probably ends up at the parent's origin. Unity's automatic navigation picks a neighbour by comparing screen positions. With everything stacked in one place, the direction from one selectable to another is undefined, so moving the stick or pressing arrow keys either does nothing or jumps at random. The EventSystem setup in the shared UI code is also being changed to read the "HorizontalUI" and "VerticalUI" axes, so directional input now actually arrives. The layout is what still blocks it.

I will give each element a fixed localPosition that matches its intended layout rather than adding layout groups or wiring explicit Navigation by hand. Fixed positions are enough for automatic navigation and add no components to the build. Map thumbnails are laid out in a single row, spaced by 330 units per index. Gnomepedia thumbnails form a grid of six per row: x is 110 times (i % 6) and y is −200 times (i / 6), which relies on integer division. The Previous, Confirm and Next buttons go in one row at y −200, at x −200, 0 and 200, so left and right move through them in that order. Close sits apart at the top right: (400, 300) for maps and (800, 400) for the Gnomepedia. The shared pause menu gets the same treatment with a vertical column spaced 60 apart, so the approach stays consistent across files.

Because the map window also needs a starting selection, I will set firstSelectedObject on the window's UIPanelAnimator to the confirm button's GameObject. That assumes the window already has a UIPanelAnimator, which I need to check in the window helper. If the component is missing, GetComponent returns null and the Set call would probably fail. Btn's return value must expose transform; since confirm is typed as Button, that holds.

For tests, I want to assert that no two Selectables under each window share a localPosition. I also want to check that Previous has a smaller x than Confirm and Confirm a smaller x than Next, and that the seventh Gnomepedia thumbnail (index 6) starts a new row at x 0. Finally, the map window's UIPanelAnimator.firstSelectedObject should be the ConfirmMap object.